The XML doc comment that describes the double-chevron drawing helper sits above DrawArrow instead of DrawDoubleArrow. DrawArrow ends up with two stacked summary blocks and DrawDoubleArrow has none, so IntelliSense and generated docs are wrong or missing for both. Each method should carry only its own correct summary.

Right now DrawArrow is preceded by two summary elements. The first says "Two chevrons, the second moved 3 pixels in the pointing direction", and the second describes a triangle pointing in dir. The first one plainly belongs to DrawDoubleArrow, which comes after DrawArrow's FillPolygon code and has no comment of its own. Because of the duplicate summary, the compiler probably warns about badly formed XML docs, and the tooltip for DrawArrow may show the wrong text.

The fix is to move that summary block so it sits directly above DrawDoubleArrow and leave DrawArrow with only its triangle description. I'm not rewording either comment, because the text already matches what each method does. No behaviour changes, so there is no test to write. A build that reports documentation warnings should no longer complain about these two methods.